The image-insert dialog actor reports cancel and OK through a result type other than the one the dialog machinery counts. A cancelled or empty file pick must reliably execute nothing, and a confirmed pick must execute. Every exit path should report consistently.

Today the actor returns (int)Result.CANCEL in three places: when there is no active HwordFrame, when the popup succeeds but hands back a null fileInfo, and when fileInfo has no FileNames. It returns (int)Result.OK after putting the chosen file name into item 512 of the engine set. The bare Result is probably not the type the dialog side reads. HwordResult is the shared enum, but it only has OK = 0, so an OK would look the same as "nothing to do". I am redefining HwordResult so that CANCEL = 0 and OK = 1, which matches how ParameterSetDlg.DialogResults treats 0. Then I am moving every return here onto it instead of adding a local enum.

Nothing else in this actor changes. The isForeign default and the popup call behave as before, and the unused marker lookup stays. Other actors that still return the bare Result probably need the same switch, so I still have to look for them. A test should check that each of the three cancel paths yields 0 and that a real selection yields 1 and sets the file name.